Across the Scrutinus view models, the shared database context field is called `tl`. The name says nothing about what it holds, so anyone reading the round, qualification, heat or participant code has to look up what `tl` is first. Comments have started to refer to it by that name too. I want the field to have a clear name that says it is the `ScrutinusContext`, used the same way in every view model. Nothing else should change: the same queries, saves, dialogs and context reloads must behave exactly as they do today.

Every view model I'm touching reaches the database through a field named `tl`. `SelectQualifiedViewModel` queries `tl.Rounds`, `tl.Qualifieds` and `tl.Participants`, calls `tl.SaveChanges()` many times, passes `tl` into `NavigationHelper.CreateRound`, the point calculator and several dialogs, and exposes it through `public ScrutinusContext Context => this.tl`. Other view models use the same field for competitions, classes, couples, climb-up tables and drawing types. The field is probably declared once in a common base view model, because none of these classes declares it itself.

Behaviour is fine. The trouble is that `tl` is opaque. Inside a LINQ query or next to a `SaveChanges` call it reads like a throwaway local rather than the unit of work that owns every tracked entity. That matters in code such as `SelectCouplesForNextRound`, which saves, replaces the field with a fresh `ScrutinusContext` and then notes that entities from the old context are only read by id. The name `context` matches the type, the existing `Context` property, and the constructor parameter names already used in places such as `DefineHeatViewModel(ScrutinusContext context, int currentRoundId)`.

One alternative would be to route everything through the `Context` property and leave the field alone. That doesn't work here. The property is get-only, and `SelectCouplesForNextRound` has to assign a new context to the field. It would also keep the cryptic name at the declaration. A plain rename of the field, its declaration and every use is the smallest change that fixes readability without touching behaviour.

The trap is shadowing. In `DefineHeatViewModel` the constructor parameter is already called `context`, so a mechanical replacement would turn `tl = context` into `context = context`. That compiles but assigns the parameter to itself and leaves the field without the context that was passed in. That assignment has to be written as `this.context = context`. In that constructor the following `context.Rounds` and `context.RoundTypes` calls then resolve to the parameter, which is the same object, so that stays correct. Any other view model with a constructor parameter, local or lambda variable named `context` needs the same check. The reassignment `this.tl = new ScrutinusContext()` keeps its meaning as `this.context = new ScrutinusContext()`, and `Context` still returns whatever the field currently holds. Comments that mention `tl`, such as the note that the class entity must belong to `tl`, get reworded so they don't refer to a name that no longer exists.

The rename has to be complete across the project, not just the files I've looked at. That covers the field declaration, which is probably in the base class, and every derived view model, including those for adding couples, the start list, heat definition and qualification. Any view model I miss will fail to compile, which makes the compiler a useful guide here. Calls that pass the context on need no change beyond the argument name, for example `DisqualifyCoupleViewModel`, `SylabusWarningDialog`, `SplitCompetitionDialog`, `CalculateRankingPoints` and `NavigationHelper.CreateRound`.

A clean build is the main check. Beyond that, one test should construct `DefineHeatViewModel` with a context and confirm that the round is loaded and that later saves go to that same context, which guards against the self-assignment mistake. Another should run the qualification flow in `SelectQualifiedViewModel` through `SelectCouplesForNextRound` and confirm two things. The `Context` property should return the fresh context created there. The next round should receive the qualified couples just as before.